When the Interval setting in the configuration can't be parsed, the access controller logs that it is using the default 120 seconds, but it actually polls with a zero interval. Invalid settings should truly fall back to 120 seconds. Also, the "didn't respond within N seconds" error reports only the seconds component of the kill timeout, so a timeout over a minute is reported wrongly.

Right now `interval` is initialised to 120 and then passed as the out argument to `Int32.TryParse`. On failure, TryParse overwrites it with 0, and the only thing the failure branch does is log the error. The multiplication by 1000 then yields 0 ms, which contradicts the log message about the 120 second default. Moving the initialiser elsewhere won't help, because out always assigns. The fix is to wrap the failure branch in braces and reassign 120 after logging. The existing comment describes the old bug, so I'll rewrite it to say the default is set again on failure.

In the timeout message, `TimeoutForKill.Seconds` is only the seconds part of the TimeSpan, so 1 min 20 s shows as 20. `TotalSeconds` gives the full duration. It is a double, so a fractional timeout would print with decimals, which is acceptable. A test should write a settings file with a non-numeric Interval, load the controllers, and assert that the loaded controller's Interval is 120000.